In the routine that loads panel data, the step that reads the data length written between two commas exists twice, word for word, in two separate branches. Each copy parses the bytes as an integer and falls back to -1 when they are not a whole number. Keeping two identical copies invites them to drift apart, so a fix to one could silently miss the other. I want a single shared definition of this parsing, with exactly the same results as today in both branches, including the -1 fallback and the checks that follow it.

Right now, in both branches, DataLength is declared and then filled by int.TryParse. The input is the UTF-8 decoding of MainView.Label.TSPLParser.SubByteArray(n, start + 1, end - 1), parsed with NumberStyles.Integer and the invariant culture. On failure it is set to -1. Straight after that, each branch rejects the value when DataLength < 0 or when (long)end + DataLength > n.Length - 1, and then shows "Invalid Data!". The two parse blocks match exactly, so pulling them out is simple.

I'll put this in one private static helper that takes the byte array and the two comma positions and returns the parsed length, or -1. It needs no instance state, so making it static is appropriate. Both branches keep their own bounds check and error message inline. Those steps depend on the surrounding flow: the dialog, the return, and setting TimeWaitingDialog.ProgressFinished. Moving them into the helper would pull UI handling into it. I'm not going to tidy up the parse itself. It keeps the same styles, culture, and slice bounds, so whitespace handling and leading signs behave exactly as they do now.

Edge cases stay the same. A non-numeric or empty slice still gives -1. A value too large for int fails TryParse and also gives -1. A negative number parses and is then rejected by the < 0 check. A test should cover a valid length, a non-numeric field, an overflowing field, and a length that runs past the end of the buffer. It should confirm that both branches accept and reject exactly the same inputs as before.